Cars that get reused do not change lane properly. Once a car has finished its lane change, putting it into a new lane with setPosition leaves it stuck. It never changes lane again, or it jumps straight into a change with leftover steering. A car that comes back at a straight heading never starts a change at all. Some cars also stop a little short of the middle, or steer the wrong way near the end. Every reuse should behave like a fresh spawn: drive straight for the set distance, then change lane and settle cleanly in the middle.

The navigation coroutines all sit inside a check that `transform.eulerAngles.y != 0`. This applies to `NavigateLeftToMiddle`, the middle-to-left step and `NavigateRightToMiddle` alike. setPosition is documented on the sibling scripts as resetting the heading, and a car leaves it facing straight along the road. So a freshly placed car at heading 0 skips every branch, and its lane change never starts. That guard has to go. The bands already check `distanceLeft` and the heading ranges themselves, so a car with heading 0 lands in a band that steers it off straight, which is what a start needs.

setPosition also leaves the car's state behind. It clears `activated` and makes the car visible. It does not touch `turned`, which the finishing branch sets and which, judging by the Car1 script's Update, stops new navigation from starting. It leaves `startPoint` alone, and the distance covered is measured from that point. It also keeps any speed or steering held from a change cut short. I will reset all of these in setPosition. That means setting `turned = false`, calling `setSpeed(false)`, setting `inputSteer = 0`, and taking `startPoint` from the current z. A reused car then counts the distance from where it was placed, and if it was placed in mid change it drives straight until that distance is covered. I could instead reset these in Update when the car reactivates, but setPosition is the single place where a lane is assigned, so it is the natural reset point.

The finish conditions have gaps because of the integer truncation. In `NavigateLeftToMiddle` the last band covers values above 2 and up to 5, and the finish branch takes values below 2. A truncated value of exactly 2 matches no branch, so the car keeps whatever it had last and can drift past. `NavigateRightToMiddle` is worse. Its finish test `(distanceToCoverInPer <= 2) && (distanceToCoverInPer == 0)` is really just a check for 0, so values 1 and 2 are not handled. Both finish branches will become `<= 2`, and the car settles within 0.75 units of centre. I'll update the comment on `NavigateRightToMiddle` to match.

In the left-to-middle band for values above 2 and up to 5, the first branch, `eulerAngles.y > 8`, also catches headings such as 350. Headings are read 0–360, so 350 means the car is angled the other way, yet it gets -0.6 steering and turns further the wrong way. I will bound that branch with `<= 330`. Headings in the 330–360 range then probably reach the later branches that apply positive steering. Those later conditions still need a check, so that 330 itself and headings just below 360 each fall into exactly one branch.

The same faults exist in Car1AI_Script and BusAI_Script. Their setPosition methods need the same resets and their guards need to go. Car1's `disInPer<2` and its middle-to-left `>30` also need to include the boundary. The bus's left-to-middle bands use contradictory conditions such as `<= 5 && >= 40`, which can never be true, and those need rewriting as real ranges. I'll keep the three scripts consistent so the shared test covers all of them.

The test should check several things. Nothing should happen before the set distance is covered. Once a car is off its target with its heading away from 0, each frame should apply the steering, braking and torque that its band calls for. At the target the car should stop steering and braking, get its full torque back, and start no further change. The test should then call setPosition again at heading 0 and confirm that a second lane change happens only after the distance from the new start point. A car placed in mid change should drive straight with no leftover steer until it reaches that distance. The test should also use target positions close to the boundaries, so that the truncated value of 2 is covered.